The agent's local request API answers only a few read-only routes, such as listing backup plans and storage locations and reading stats. A client that talks only to the agent cannot add, change or delete storage locations or plans, follow a plan's activities and their errors, or browse this machine's folders. Those routes should be answered. Passwords sent with a location or plan must be kept as secrets and never echoed back. Asking for activities updated since a given time should return the right rows. Tests should exercise all of this over HTTP against the running agent.

The request tests reach the agent through a helper named Get. It builds an HttpWebRequest to localhost on FenneDorConstants.Shared.AgentRequestPort, clears the proxy, sets the Authentication header, and retries for up to 60 seconds while the agent's start has not opened the port. It can only send GETs. The route table holds few entries, so there is nothing behind a save, delete or start route to test. I am adding those handlers: storage locations, backup sets, network volumes, backup plans, activities, folders, search, restores and the cache usage report. The tests need to send JSON bodies.

Rather than write a second request helper, I'll give Get an optional JObject body. When it is present, the helper switches to POST and writes the UTF-8 text to the request stream inside the same try block. A POST made while the agent is still starting then gets the same retry as a GET. On top of that I'll add Call, which asserts a 200 and reports the path and body if it fails, then parses the answer as a JToken. That keeps each test a readable series of API calls.

The first test covers creation and round-tripping. A folder storage location is saved with a password. Its answer must carry hasPassword true and no password field, and Secret.ExistingPasswordForStorageLocationId must return the password. The plan comes from BackupPlan.NewWithDefaults and its ToJSON, so the API receives what the app itself writes, with an encryptionPassword added. The same checks follow: no password in the answer, and the value readable through Secret.ExistingDeprecatedEncryptionPasswordForBackupPlanDbId. Then the test sends back exactly what the API answered, with a new name and schedule type, and reads it back through backups/get. This pins down that the output shape is accepted as input. Deletion is checked through backups/active and storagelocations/all.

The second test starts a plan. The test agent has no licence, so the run finishes quickly with an error, and I can check the activity routes without moving real data. The test polls activities/forplan every 200 ms, with a 60-second deadline, until the first activity has a finishedTime. Since the plan is new, that first activity is probably the only one. The test then checks several things against that activity. The first error's domain is ArqLicenseErrorDomain. Its message appears in the log. errorssummary reports a total of 1. activities/since finds the activity, and activities/get returns the same uuid.

The since check matters. ActivitiesUnfinishedOrUpdatedSince currently binds theDateUtc, a DateTime, against updated_time. The column is probably stored as seconds since 1970, so the comparison is likely wrong. I'll bind Dates.TimeIntervalSince1970(theDateUtc) instead. The test takes its start time a second before the start call, to tolerate rounding.

The third test creates a child folder under a temp directory. It finds the root node whose mountPoint is "/" and asks folders/children for that disk, passing the directory path without its leading slash, URL-escaped. The child must come back with its title, isDirectory set, and its full path. This assumes a single "/" root, so it probably only holds on Unix-like hosts, and I should check where these tests run. Each test uses its own GUID-named directories and each plan a fresh upper-case plan UUID, so tests don't collide with each other or with leftovers from earlier runs.